The menu items on the main report form still carry designer default names such as barButtonItem1 through barButtonItem8. Their click handlers have names like barButtonItem1_ItemClick_1, which say nothing about what they do. The tab control's drop handler is called gridActive_DragDrop even though the tab control owns it. This makes the form hard to read and hard to test, because UI tests must click "barButtonItem4" to mean Exit. Give the File and Help menu items and their handlers names that match their purpose. Menu behaviour should not change.

Today the File submenu (barSubItem1) holds five items in this order: barButtonItem1 "&Open...", barButtonItem2 "Open &Most Recent...", btnRefresh "&Refresh from PDM", barButtonItem3 "&Print Preview..." and barButtonItem4 "E&xit". The Help submenu (barSubItem2) holds barButtonItem8 "&Help" and barButtonItem7 "&About". Some handlers already have good names: btnPrint_ItemClick, btnClose_ItemClick and openMostRecentDataFile. Others are barButtonItem1_ItemClick, barButtonItem1_ItemClick_1 (which actually handles Refresh), barButtonItem7_ItemClick and barButtonItem8_ItemClick. The naming is inconsistent. Worst of all, the refresh handler is named after a different button entirely.

The plan is a rename only. The new field names follow the btn prefix that btnRefresh already uses: btnOpen, btnOpenMostRecent, btnPrint, btnClose, btnHelp and btnAbout. Each handler becomes field name plus _ItemClick, so Refresh's handler becomes btnRefresh_ItemClick. I keep the Text values, the DropDownItems order and openMostRecentDataFile as they are. Renaming that last one gains nothing, and keeping it holds the change small. I considered reordering the Help items to match their numbering, but the visible order of Help then About is what users see today, so I leave it alone.

The tab control's DragDrop is wired to gridActive_DragDrop, while DragOver on the same control uses xtraTabControl1_DragOver. I rename the drop handler to xtraTabControl1_DragDrop so the pair matches. The body that checks for DataFormats.FileDrop stays untouched. While in the help handler I also rename the throwaway owner form from testForm to ownerForm. The existing comment already says it only exists to give ShowHelp a handle, so the new name says what it is for.

Several places have to move together. The designer's InitializeComponent creates the items and wires ItemClick. The field declarations in the form's partial class must change. So must the handler method names in both code files: the refresh handler sits in one file, and the open, about, help and drag-drop handlers in another. If any one is missed the build fails, because the wiring refers to methods by name. There are also unrelated leftovers such as barButtonItem5, barButtonItem6 and barButtonItem9 in the declarations. They are not in these menus, so I leave them and do not guess what they are.

The tests find controls and methods by reflection on string names, with calls like Click("barButtonItem4") and Call("gridActive_DragDrop", ...). A missed string there compiles fine but fails at runtime. Every Click and Call string has to be updated to btnClose, btnOpen, btnOpenMostRecent, btnPrint and xtraTabControl1_DragDrop. Something else may also look up these names by string, resources or help mappings for example. I should search the project for the old identifiers to confirm that nothing else refers to them.

The tests should pin down that behaviour is unchanged under the new names. Clicking btnClose should dispose the form. Clicking btnOpen with a chosen file should fill the serial number, firmware and settings grids. btnOpenMostRecent should list the saved serial numbers and load the chosen one. btnPrint should still produce the report title and header bricks. Calling xtraTabControl1_DragDrop after DragOver should load the dropped file and convert the units. Together these confirm that each renamed item is still wired to the right handler.